Map block spawning is noisier than it needs to be. Each map branch (jungle, winter, desert, grass) works out the next spawn point by reading the fourth child's position three times, once per axis, and then putting those axes back together into a new vector. The lane offsets array also wraps every literal in pointless parentheses. None of this changes behaviour, but it makes the four near-identical branches harder to read and easier to get wrong when one is edited. I want this code cleaned up with no change in placement behaviour.

Right now, after a block prefab is instantiated 20 units ahead of `spawnPoint` along z, each branch sets `spawnPoint` to a new Vector3 built from `blockl.transform.GetChild(3).position.x`, `.y` and `.z`. Transform.position returns a Vector3 by value, so rebuilding it from its own three components gives exactly the same value as assigning the position directly. The rebuild also calls GetChild(3) and reads position three times where once would do. The `line` array initializer has each float in its own parentheses, which does nothing.

The fix is to assign `blockl.transform.GetChild(3).position` straight to `spawnPoint` in all four branches, and to drop the parentheses around the literals in `line`. Vector3 is a struct, so the assignment copies the value. Later moves of the block or its child will not affect `spawnPoint`, which matches what the explicit constructor did before. I considered merging the four branches into one by choosing the prefab array from `currmap`. That is a bigger restructuring, and it would change how unexpected `currmap` values are handled. I'm keeping this change to the mechanical simplification.

Edge cases stay as they are. A prefab with fewer than four children still fails at GetChild(3), as the comment warns. The branches still test `currmap` separately, so a value outside 0–2 still spawns nothing in those three branches. The lines alone don't show what condition guards the jungle branch, so I'm leaving that alone. The values in `line` and their order must not change, because the summary comment says CarSpawn picks from index ranges 0..1 and 2..3. The lane positions stay 2.5, 6.5, -2.5 and -6.5.

No other code needs to change. A test, or a manual play session per map, should confirm that consecutive blocks still line up: each new block sits 20 units in z past the previous block's child 3, and cars still spawn on the same four lanes.